In WearingEquip, the boolean that guards the one-time lookup of the equipment slot images is named `aw`. That name says nothing about its purpose. Readers have to trace the lower-case `awake()` method to understand it. It should have a self-explanatory name, with no change in behaviour.

Right now `awake()` is deliberately lower-case so Unity does not treat it as the lifecycle message. Per its doc comment it runs from closeAll. The `aw` field makes repeated calls return early once the child images like helmat, weapon and necklace have been resolved through Utils.Find. The logic is fine, but `aw` is cryptic and reads like a typo of "awake". I'm renaming it to `awakeDone` so the early-return check explains itself. I'm not restructuring into a null check on one of the images, because the explicit flag is clearer and does not depend on any particular Find succeeding.

The doc comment names the flag, so it has to be updated too. The field is private, so other references are probably limited to this class, but I'll still search the project for `aw` just in case. Behaviour is unchanged. A test would only need to confirm that calling closeAll repeatedly still resolves the images once.